Most callers of the ObjectRenderer methods for rendering an object into a texture, the two OpenInstantiated overloads and CreateRenderTexture, pass the same camera field of view, near and far plane values and the same sharpness setting, but they have to spell all of these out on every call. That makes call sites noisy and invites drift. Callers should be able to leave out the common values and still get the usual preview camera setup.

Right now both OpenInstantiated overloads require _fov, _near and _far. The first overload already defaults _autoIncreaseSharpeness to true and skipRenterToTexture to false. The second overload already defaults a trailing Vector3 _size. CreateRenderTexture takes _autoIncreaseSharpeness with no default. I'll give _fov, _near and _far the defaults 15f, 1f and 30f in both overloads, and default CreateRenderTexture's flag to true to match the first overload. Optional parameters fit better than new convenience overloads. The camera arguments already sit just before the existing optional ones, so making them optional keeps C#'s rule that optional parameters come last. It also adds no overload ambiguity: the two OpenInstantiated signatures still differ in their leading parameter types (string vs. two Vector3s). The same pattern is being applied to other MonoBehaviour APIs in the project, such as CameraBehaviour.GoTo and SkillsManager.RegisterSkills, so this stays consistent.

This is source-compatible: every existing call still binds the same way, because all of them pass the camera values explicitly. One thing to keep in mind is that C# optional values are baked into the caller at compile time. If 15/1/30 ever change, callers that rely on the defaults pick up the new values only when recompiled, which is fine inside one Unity project. A test should check that a call that leaves out the camera arguments reaches SetCameraAttributes with 15, 1 and 30, and that CreateRenderTexture without the flag behaves exactly as if true were passed.